The main window opens at 1100×650, too large for smaller or lower-resolution screens. It should open at a more compact default size. The "custom range" button next to the item-count label is pinned to the right edge of its panel, so it drifts away from the count text it belongs to, and it moves whenever the window is resized. It should sit right beside the label and stay there. Text in selected rows of the main grid is hard to read against the selection highlight. Selected rows should show dark, readable text, particularly under Mono.

In the designer code the form's ClientSize is 1100×650. labelCountShow sits at (4, 34) and is 200 wide. buttonCustomRange is anchored Top | Right at x=262, so its offset from the right edge of its container stays fixed while the container's width changes. The button therefore follows the panel edge rather than the label, and a smaller window changes where it ends up relative to the count text. dataGridView1 sets a white background, horizontal single cell borders and a Gainsboro grid, but it leaves DefaultCellStyle.SelectionForeColor alone. Selected text therefore probably falls back to the system highlight-text colour, which reads poorly on the highlight we get.

I'll reduce ClientSize to 860×540. I'm not keeping the right anchor and adjusting the offset, because what I actually want is for the button to stay next to the label. So I'll drop the Anchor line, which leaves the default top-left behaviour. I'll narrow the label to 160 and place the button at x=168. With a width of 110 the button then ends at 278, which is well inside the smaller window. I'll also set SelectionForeColor to Black on the grid's default cell style. That fixes selection text for every column in one place, instead of styling each column separately.

The tree view gets its own fix for stale rows under Mono: it invalidates after expand and after collapse. That is a separate repaint problem and doesn't affect this layout. One edge case worries me. At 160 px, "x to y items of z" with large counts may be cut off, so I need to check the longest realistic string at the form's font. Other controls that assumed the old 1100×650 size still need a look, in case they overlap or crop at 860×540. Testing should open the window at its default size and confirm the button sits immediately right of the label without overlapping it. It should also resize the window and confirm the button doesn't move, and select grid rows to confirm the text is black.